Entering a correct licence key is not recognised: the key validation in the PDG code treats genuine keys as if they did not belong to the product. Valid keys, including server keys, need to be recognised again so licensed users get the features they paid for.

The validation chain is a series of else-if branches with empty bodies. Any branch that fires means "this key does not qualify," and only a key that falls through to the final else is processed, including the check that sets IsServerLicense. The key-length guard is written the right way round. The three comparisons that follow, though, use equality where they should use inequality. As a result, a key that agrees with LicenseKey gets caught by an empty branch and never reaches the else block, so a genuine key is never recognised.

The smallest correct fix is to flip those three comparisons to inequality. That restores the pattern the length guard already follows, where each empty branch means rejection, and keeps the structure and the substring positions as they are. I am not restructuring the chain into positive conditions, because that would touch more code than this bug needs. Other call sites that consume foundkey or IsServerLicense probably deserve a look to confirm their expectations. Tests should cover three cases: a matching key is accepted, a differing key is not, and a short key still falls out at the length check.